When a site collection report runs and the collected data returns a key that is already in the user-selection dictionary, the background task throws, so the report breaks. The existing entry should be kept, matching how the "Sites" path already behaves.

At present, inside the background task, each pair returned by siteAllColl.GetAllSiteData goes into dicUserSelection through a plain Add. Add throws when the key already exists. The code's own comment notes that this Add is not guarded by ContainsKey as it is in the "Sites" branch. It also notes the throw happens inside the background task, outside this method's try block, so the error is not handled there. The likely cause is that GetAllSiteData receives dicUserSelection itself and probably returns keys that overlap with what is already in it.

I can check with ContainsKey and skip duplicates, or I can assign through the indexer, which overwrites. I choose the ContainsKey check because it matches the "Sites" branch and keeps the value the user already picked instead of replacing it. Nothing else needs to change. A test should feed a dicVal whose key already exists in dicUserSelection and assert that no exception is thrown, that the original value is kept, and that new keys are still added.